The queue service's check that a queue id resolves to a folder inside the queues parent directory uses Path.GetRelativePath. That call is probably unavailable on the .NET Framework and Mono runtime the site now runs under. The check must keep its exact accept and reject rules.

Today the method resolves baseDir and queuePath to full paths and asks Path.GetRelativePath for the path between them. It returns null when the result is ".", is "..", is rooted, or starts with ".." and a separator. The relative-path form avoided a bare prefix test, which would let "../q2" pass when a sibling folder shares the parent's name prefix. To drop GetRelativePath without bringing that back, I compare against baseDir with a single trailing separator. I trim any existing separators first, so a base that already ends in one, including a root, is not doubled. queuePath must start with that prefix using ordinal comparison. It must also be longer than the prefix, so an id that resolves to the parent itself still fails. Casing should not matter, because queuePath is built from baseDir and keeps its spelling.

Tests should pin down these cases:
- a plain id and a nested id are accepted
- "..", ".", and an empty id return null
- "../q2" returns null when the parent is "q" and a sibling "q2" exists
- a base with a trailing separator still accepts child ids